Two guild battle screens don't work end to end. From an enemy guild's info page, the history button should open the defence log. That log should list each guild that attacked the target, showing the guild's level and name, and it should hide the empty-state placeholder when there are entries. In the defence setting, tapping a giant's row should show that giant's info with a usable select button. Selecting the giant should assign it to the slot that was clicked, and the assignment should reach the server when the setting panel closes. Players need both to follow the battle and to set up their defence.

The guild battle tests already cover opening the attack log from the battle screen. After the log loads, they check a row's damage text and that the attack marker is visible. The empty defence slot test stops once the GuildBattleDefenseSetting panel has opened for slot 3. Nothing goes further. The defence log behind GuildEnemyInfoSubPage's history button and the giant selection flow inside GuildBattleDefenseSettingPanel have no coverage, and the behaviour players expect there is probably incomplete. I'll need to check the popup and panel code to see how much is actually wired.

For the defence log, I plan to extend the existing attack-log test rather than write a new one, because the world is already in the right state. I'll close the attack log popup and put two entries into the fake server account under guildBattleDefenseLogs. The first is a raider guild at level 3. The second is our own guild at level 1, which shows the list doesn't filter out our own rows. Then I'll press the history button. The rows should render in server order, each NameLevelInfoItem should show the guild level and guild name, not the player nickname, and m_EmptyObject should be hidden. I'll find the popup by walking up from a GuildDefenseLogListItem instead of searching for it globally, so the check is tied to the popup that actually holds the rows.

For the defence setting, the existing test should continue from where it stops. I'll tap the first active GiantListItem and expect a GiantAndTowerInfoItem with m_ButtonObject visible, because in this context the info view is a picker and not just a detail view. I'll press select, then pop the panel. The setGiantInSlot request should be sent when the panel closes, not at the moment of selection. That way a player can change their mind, and it avoids extra requests. This timing matters: if the request went out on select, the test would still pass, so I'll assert that exactly one setGiantInSlot request is sent. Its params should be slotIndex 3 and idGiant 1.

Edge cases I'll handle: closing the setting with no selection should send nothing. The select button should not appear when the info item is opened from anywhere else. The defence log with an empty array should show m_EmptyObject. The test asserts the non-empty case, and I'll make sure the empty path still works.

Other places probably need changes too. The fake server needs to serve guildBattleDefenseLogs and record setGiantInSlot. The prefab wiring for the popup, list item and info button also needs checking. The test should pin down the row order and the level and name text, the hidden empty object, and the single request with its slot index and giant id.